Several methods in the emission locations form use meaningless local names. The grid row loop variable is called XXX in the copy-selected-rows, hide-zero-rows, export and show-all handlers, and OnSaveToFile keeps the file name length in abc and its extension in qqq. Reading or reviewing these methods means decoding each name first, which slows maintenance and invites mistakes. Give these locals names that say what they hold, as is being done in other forms of the project. Nothing users see should change: copying, hiding, showing, saving and exporting must all behave exactly as they do now.

Right now the handlers over ultraGridEmLocations all iterate with foreach(UltraGridRow XXX in ...DisplayLayout.Rows). One builds a tab-separated, CRLF-terminated string from the selected rows. One counts the non-zero pollutant cells from index 3 onward and sets Hidden on rows where the count is zero. The export writer skips hidden rows and writes cells 0, 1 and 2, followed by the pollutant cells when their sum is non-zero. OnRB1 clears HideZer_flag and unhides every row. OnSaveToFile stores fiName.Length in abc and the last three characters in qqq, then calls OnSaveLocations for "txt" or OnExcelExport for "xls". None of this is wrong as logic. The problem is only that XXX, abc and qqq tell a reader nothing.

My plan is a pure rename: XXX becomes row, abc becomes length, and qqq becomes file_ext. Each of these is a local whose scope is one method or one foreach, so the change stays inside those bodies and no caller or designer-generated code is affected. The same cleanup is happening elsewhere in the project, where ZZ is becoming cell_text and CCCcmd1/CCCdr1 are becoming nameCmd/nameReader. I want the names here to follow that style: plain, lower-case, and describing the value.

I thought about going further while I am in these methods. I could read the extension with a framework helper, compare it without regard to case, or fold the duplicated sum loop in the export writer into the hide-zero check. Every one of those changes behavior, though. A file name ending in "TXT" would start producing output, and the export loop's timing and shape would shift. Those belong in their own change with their own review. Here I want a diff a reviewer can confirm is behavior-neutral at a glance. The odd nested re-read of row.Cells[aa].Value when outstr is empty therefore just gets the new name and is otherwise untouched.

The main edge case is a name collision. row must not shadow or clash with another local or parameter in an enclosing scope of those methods. C# rejects that at compile time, so a build will catch it, but I will still check the export method, which already has many locals (outstr, loc, first_str, second_str, head_str, aa, ww, sum). For length and file_ext, I need to make sure OnSaveToFile has no other local with those names. A field called length elsewhere would only be shadowed, not broken, but I will look anyway. I also have to catch every occurrence. If one XXX is missed inside the nested loops of the export writer, the build fails, so the compiler backs me up there.

Beyond these methods nothing else needs to change, because no identifier that is visible outside them is renamed. The comments next to the renamed code still describe the behavior correctly and can stay as they are.

To test this, I would check that output is identical before and after. Copying selected rows should give byte-for-byte the same tab/CRLF string. The hide-zero option should hide the same rows, and the show-all radio button should reveal them again. Saving to a .txt name should write the same semicolon-separated file, including the blank line after the header and "NE" for empty cells in rows whose sum is non-zero. Saving to a .xls name should still call the Excel export, and a name with any other ending should still write nothing.